The stock take tests hard-code the exact seeded stock: which items are Dry Goods, which descriptions contain "salmon", which codes start with "DA-", which categories match "seaf", and that the list after Next shows every countable stock. The sample data is being expanded with many more items, and every one of these assertions would break even though the app behaves correctly. The tests should work out their expected results from the seeded data so they keep checking real filtering, ordering and paging behaviour however large the catalogue becomes.

Today the stock take tests compare screen rows against literal arrays. Tapping "Dry Goods" is expected to give exactly "Cling Film 45cm", "Flour, Plain" and "Olive Oil, Extra Virgin". The search test expects one salmon row, four "DA-" rows (with "Eggs, Free Range" twice) and two seafood rows. The paging test expects the screen after tapping Next to hold `all.Count` rows, where `all` is `Data.CountableStock()`. Each of these encodes the current small catalogue rather than the rule the app applies, so adding sample stock breaks them without any bug in the app.

I want the expectations to come from the same seeded data, filtered with a plain rule written in the test. A small case-insensitive, null-tolerant contains check covers description, stock code and category-name searches. A helper maps `Data.CountableStock()` through `Data.StockOf`, applies a predicate and returns the `StockDesc` values, keeping the order a stock take uses. A second helper does the same for the "Dry Goods" category through `Data.CategoryName`, and the two Dry Goods assertions share it. I keep the filters in the test instead of calling into the app's search code, because reusing that code would make the tests agree with whatever it does, bugs included.

A few edge cases matter. Stock codes or descriptions may be null on some items, so the contains check must return false there instead of throwing. Duplicate descriptions, like the two egg rows now, have to survive, so I project to an array without removing duplicates. Ordering must match `CountableStock` order, because the screen lists rows in stock take order and a reordered list should fail. The barcode search stays literal, since one fixed barcode mapping to "Flour, Plain" is a specific fact worth keeping.

Two spots rely on loose text matches that more data could break. `Row(app, "Salmon")` takes the first row containing "Salmon", and any new salmon product listed earlier would be picked up, so I narrow it to "Salmon Fillet". The paging assertion can no longer expect the whole catalogue on one screen. With a larger catalogue the list seems to show at most 44 rows, so I expect `Math.Min(44, all.Count)`. The checks that the current label shows item 22 after Next and item 21 after Previous still hold, because they index into `all`.

Other tests probably need attention too. The recipe tests tap stock like "Tomatoes" and "Parsley" straight from the stock list, and with a bigger catalogue those items may not be visible without searching. A helper there that picks "All stocks" in the supplier picker, searches by description and then taps the row would deal with that. Any other test that assumes the whole stock list fits on one screen still needs checking.

The tests should pin the rule, not the data: Dry Goods shows exactly the countable items in that category, in order; each search type returns exactly the countable items whose field contains the keyword, ignoring case and keeping duplicates; the barcode lookup finds one known item; and the list after paging is capped while still landing on the right item. Together these keep the same coverage and survive catalogue growth.